Setting any of the Flg1_0 through Flg1_3 flag properties on this account entity has no effect. Reading the property back afterwards still returns the old bit. The setters need to actually change the stored flag byte so that flag changes survive on the entity.

The getters read _flg1 through Bit.IsSet, and the setters call Bit.Set(_flg1, mask, value). Because _flg1 is a byte field passed by value, Bit.Set only works on a copy. Whatever it computes is thrown away, and the field never changes. That is why each setter is a no-op.

I could assign a returned value back to the field. But passing the field by reference lets Bit.Set modify it in place and keeps each setter to one line. That means Bit.Set probably needs an overload taking a ref byte, since the mask is a long. I still need to check what overloads exist and whether other flag or bitfield properties in this file, or in sibling entities, have the same by-value mistake. Setting one bit must leave the other bits of _flg1 alone, and setting false must clear only that bit. A test should set each flag true and then false, reading all four each time, to confirm only the targeted bit changes.